The ADF test for mapping dataflows checks only the dataflow JSON and its ARM resource. Nothing checks that a pipeline activity which executes a dataflow comes out correctly. We want coverage showing that a pipeline holding a dataflow-execute activity is written to its own pipeline JSON file. The activity should have the execute-dataflow type and a proper reference to the dataflow by name.

The test's shared Biml fixture ends the data factory right after the Dataflows section, so the factory has no pipelines. The existing fact builds with MultipleJsonFiles and ArmTemplate, then asserts on the dataflow script and the ARM resource's name and dependsOn entries. I want the same fixture to also carry a pipeline named Load with one AdfExecuteDataflowActivity, RunFlow, that points at Flow. Extending the Tail constant is cheaper than writing a separate fixture, since every test built on it then gets a realistic factory. I still need to check that the other tests sharing Tail don't rely on the factory having no pipelines, for example by counting output files or ARM resources.

I am folding the new assertions into the existing fact and renaming it to say the pipeline runs the dataflow. The test reads pipeline/Load.json and expects exactly one activity, via Single. It asserts the type is "ExecuteDataFlow". It also requires typeProperties.dataflow to equal exactly an object with referenceName "Flow" and type "DataFlowReference", with no extra keys. That pins both the reference shape and the JSON casing the ADF service expects.